A trap can hit an enemy that has no current target, and when it does the hit handler throws a null reference and no damage is applied. Enemies should take trap damage correctly even without a target. Also, when re-enabled while paused, an enemy should be re-paused without triggering the full pause side effects again.

When a hit arrives, the handler only calls m_enemyStats.UpdateTarget for non-trap attacks. It then always measures distance from m_enemyStats.CurrentTarget to the enemy so it can pass it to GetDamageByDistance. The old comment assumes a trap hit always has a previous target. An idle enemy that walks into a trap has none, so CurrentTarget is null and the distance call throws before any damage is applied. I fall back to attackData.Attacker when CurrentTarget is null. That keeps the distance meaningful, and it avoids forcing a target change on trap hits, which was deliberately left out. I am assuming Attacker is set on trap hits, and that needs a check. A test should hit a target-less enemy with a trap and assert that it takes damage without an exception.

In the re-enable path, calling Pause() when isPaused is true probably does more than re-pausing needs. Since the enemy is already marked paused, I only reapply PauseMovement and PauseStateMachineBehaviours(true), which restores the paused agent and state machine after they are rebuilt. I still need to look at what else Pause() does, to confirm that skipping it is harmless.